The system tests for the Venus job flow do not cover STOPJOB. When a host stops a running control job, the wafer already underway should finish its sequence and return to its carrier slot. The tool should take no further wafers from the carrier, and the job should remain, with auto mode still running, until it is aborted. Nothing checks this today. Add a test that drives a two-wafer job, stops it while the first wafer is in LLA, and confirms this behaviour. The carrier setup helpers also need to accept any slot map, not just a single wafer in slot 1.

Right now the test class has CarrierReady, which brings the tool to Idle, loads a carrier on LP1 and maps it. The mapping reply is always "EVT:MOTNTYP/P1/1000000000000000000000000;", meaning one wafer, in slot 1. JobReady calls CarrierReady and then writes the PMA recipe and the sequence file, sets PMA online and enters auto mode. Every job test therefore has exactly one wafer. With one wafer, there is no "rest of the carrier" for a stop to leave untouched, so STOPJOB cannot be tested in a meaningful way.

The smallest fix is to give CarrierReady and JobReady an optional map string. Its default is the current single-slot map, and CarrierReady puts it into the MOTNTYP reply. Because of the default, the existing callers of CarrierReady() and JobReady() keep the same behaviour with no edits. I prefer this to a separate two-wafer helper, which would repeat the whole load-and-map handshake. I also prefer it to a slot count, because the map string is what the EFEM actually sends. I'll update the doc comments so they describe the slot map instead of "a wafer in slot 1".

The new test calls JobReady with "11" followed by zeros. It does PP-SELECT for CJ1 with Slots(0, 1) and wafer IDs W01 and W02. It records the InnerIds of both LP1 wafers and then sends STARTJOB. Next it waits for the first wafer's InnerId to reach LLA, and only then sends STOPJOB. This ordering matters: LLA proves that the first wafer has left the carrier, so the test stops a job that has a wafer underway and one wafer still in the carrier. The test then expects the event "LP1 CJ1 job stop, 剩余wafer不再抓取". It waits for three things together: the first InnerId is back in LP1 slot 0, that wafer's state is Processed, and EFEM.FsmState is "Idle".

LLB cooling would make the run slow. The test reads LLB.Cooling.CoolingTime, sets it to 1, and restores it in a finally block together with JobDone. That way a failed assertion cannot leave the shorter cooling time, or a live job, behind for the next test.

The negative half of the check has to rule out a timing accident. Once the first wafer is home and the EFEM is idle, the test sleeps for one second. A robot about to fetch the second wafer would very likely have started by then. The test asserts that slot 1 still holds the original second InnerId and that its state is not Processed. It also asserts that Sys("AutoRunning") is still true, because a stopped job with unprocessed wafers should stay until it is aborted, not complete quietly. If the scheduler completes the job instead, that is a behaviour question to look at in the scheduler, not something to relax in the test.

Edge cases to keep in mind: the STOPJOB has to land while the wafer is in LLA. If the first wafer is already past PMA, the test still holds, but it would then cover less of the sequence. The timeouts are 20000 ms to reach LLA and 30000 ms for the return, and these assume the one-second recipe. The Answering, Plant and Events scopes wrap everything from ModulesOnline on, so simulated replies and the event capture end before the finally block runs.